The scripted screenshot run in Main no longer fits the current client APIs. Key bindings are now looked up per slot, and the GUI-command echo still goes through Client.Display.Describe. The run should build again, open the journal with its primary key, and keep logging each injected GUI command.

Right now the run gets the journal binding with a single-argument Settings.Bindings.Get("journal"). It echoes every injected GUI command through Client.Display.Describe before handing the parsed GuiWireMessage to _session.Receive. The binding lookup now probably takes a slot index, since an action can carry more than one binding. I want the primary slot, so I pass 0. The existing null check and the InputEventKey pattern still cover an action with nothing bound in that slot, and the journal steps are skipped in that case. I could loop over every slot, but the run only needs one key to press.

For the echo, I print the same Tag-prefixed command with GD.Print and mark it with an "[nwn-gui]" prefix. That keeps the trace in the Godot output, where the run's log is read, and the prefix keeps it easy to grep. I need to confirm Describe has no other caller that depends on this path. The sibling test code also moves to the new CreatureGff and AddToArea call forms. A check should pin down two things: the journal is still opened and photographed when bound, and each Gui call prints its line before _session.Receive handles it.